The extra user-guide menu items under the About section of the flyout sometimes land in the wrong place, above the About header or among other items. This happens when main-category items are also added. Each extra item should sit directly below the About header, so the About section reads correctly no matter how many main items exist.

Right now the position of AboutHeader is captured once, before the loop over AboutCategoryExtraMenuItems. Each item is then inserted at that index plus one, inside a Device.BeginInvokeOnMainThread callback. The main-category inserts just above are also queued on the main thread, and each one goes in at lastMainItemIndex + 1, which is probably before the About header. When they run first, the header shifts down. The captured index is then stale, so the extra items are placed too early in ObsShell.Items.

I'll look up the header's index inside the queued callback, so each insert uses the header's position at the moment it runs. I could instead pre-compute the offset by counting main items. That duplicates the reasoning and breaks if anything else touches the list. The items still end up in reverse order of AboutCategoryExtraMenuItems, and I'll update the comment to say the index is read when the insert runs. One edge case: if AboutHeader isn't in Items, IndexOf returns -1, and I would probably get insertion at 0, the same as before. A test should add several main items and several extra items, then check that the extra items sit directly after the About header in reverse order.